On the home screen, the "more games" strip opened from the homeMoreGame prefab cannot be dismissed. Tapping its close button does nothing, so the player is stuck with the strip covering the home UI. The close button should close the strip.

In homeMoreGame's setup, the script finds root, the item template and the scroll Content, then builds the game list. It never looks up the "root/close" child and never hooks anything to it. The button renders but has no listener, which is why a tap is ignored. The class probably already has a close_btn1 field and an onClick handler that tears the panel down, so the fix is to find "root/close" into close_btn1 and register onClick on it through NewEventInterface.AddOnEvent. That is the same event helper the rest of the UI seems to use, so it is a better fit than a raw Button listener. I still need to check that onClick actually destroys the strip's GameObject and does not just hide it.

The test should load "home", open the strip with PanelManager.LoadOther under Canvas_ui/Root, and click root/close. After a short run, the strip should be destroyed, which Unity's null check will catch. The test should also confirm no errors were logged, so a missing child or a handler throwing on teardown would fail it.